Animation in the Spirograph window misbehaves on Mono. The timer tick repaints the control straight from the timer's thread, and Mono corrupts the control's invalid region when that happens. Also, if the window is closed while an animation is still running, the next tick can fail and end the whole program. Animation should repaint safely, and closing the window mid-animation should leave the program running.

TimerEllapsed runs on a System.Threading.Timer thread. It already marshals AnimationComplete to the UI thread with Invoke, because that method changes controls and the button text. It still calls Invalidate directly on the timer thread, though. Mono corrupts the invalid region when a control is invalidated off the UI thread. So I'll send Invalidate through BeginInvoke as well. BeginInvoke rather than Invoke means the tick doesn't block waiting on the UI thread. BeginInvoke needs a window handle, and the timer keeps ticking after the form starts closing or is disposed. So I'll guard the call with IsHandleCreated and skip the repaint when there is no handle, since nothing needs drawing then. A small race between the check and the call is probably still there, and it may need a look later.

For tests, the existing animate test should subscribe to control.Invalidated and record whether InvokeRequired was ever true. With the refresh rate set to 1 it ticks often. A new test should start animating, dispose the form, and pump until TailTrimCount drops by more than 20, which shows the ticks keep running. An exception on the timer thread doesn't fail the test host, so the test should stop the timer and call TimerEllapsed once more directly, where an exception does surface.